When the timeline's partition scheme is one the scheme picker does not list, such as Grouped, working out the picker's selected index fails instead of reporting no selection (-1). The -1 result is what the matching setter expects, so the picker should show nothing selected rather than break.

`computeSelectedPartitionSchemeIndex` finds the current scheme in `partitionSchemes` with `ArrayModule.FindIndex`, which is F#'s `Array.findIndex`. That function raises an exception when no element matches; it does not return -1. The comment above the call promises -1 for a scheme missing from the list, and `computeSetPartitionSchemeMsg` treats -1 as no selection. So any model whose scheme is outside the list, like Grouped, breaks the picker. I'll call `System.Array.FindIndex` with a plain lambda instead. It returns -1 when nothing matches, which is exactly the contract. Using `tryFindIndex` and mapping None to -1 would also work, but it is wordier and still needs the `FuncConvert` wrapper. The equality check stays `GenericEqualityComparer`, so matches for listed schemes are unchanged.

For the test, I'll build a realistic model rather than hand-craft one. It loads the update test files through `DatasetManagement.update` with `LoadFiles`, then switches to Grouped through `Program.update` with `SetPartitionScheme`. The test then asserts that the index is -1 for that model and its dataset annotations.